The game displays raw localization keys instead of readable text. Event texts show "Festival_Text", resolutions show "Resolve_Festival", task labels show "Task_ReachBus", and card names show "MeetMayor". The same thing happens in dialogs, news and the last-run event summary. Players should see the actual localized strings. The run, story, gameplay and meta-progression tests need to expect the real text the player sees, not the keys.

The run tests in RunJobs currently assert that the event screen contains "EventText(Clone) \"Festival_Text\"" and that the resolution contains "Resolve_Festival". After a save and reload, they expect to find "text \"MeetMayor\"" and "Task_ReachBus: 103/150" on screen. Those are the lookup keys leaking through, which probably means key-to-string resolution isn't hooked up when these screens render. Once the lookup works, the event body reads "The city celebrates." and the outcome reads "Everyone had a good time.". The card label becomes "Meet the mayor" and the task becomes "Reach business: 103/150".

I'm keeping the other checks as they are. "Festival", "Grant", "House(Clone)" and the value labels like "Bus \"103\"" already match. The check that the number of text lines is the same before and after reload still guards the reload path. The same swap from key to string is needed in GamePlay, RunStory and MetaProgression, for the blackout event, the union and mayor dialogs, the welcome news and the strike/investor summary. I'll match on exact strings, so if a key leaks back in, the tests fail. That includes the formatted "Influence: -<sprite name=Bus>" suffix.